In the novedades grid, a row whose start date (Desde) is still empty is handled as if it began before the period. Its start date, name and novedad columns are then locked, so a new novedad cannot be typed in. Rows that have no date yet should stay fully editable.

When a row is entered, the code compares NulltoFecha of the DGVNDesde cell with Controldi. If the date is earlier, it sets DGVNDesde, DGVNNombre and DGVNNovedad to ReadOnly, leaving only the end, days or amount editable. For an empty cell, the one-argument NulltoFecha probably returns a fallback date that falls before Controldi, so a blank new row gets locked like an old one. The fix belongs in the null conversion, not in the lock logic. Passing 1 as the second argument should make NulltoFecha fall back to a value that does not trigger the lock. I still need to check what that argument maps to inside NulltoFecha. A separate IsDBNull check would also work, but it adds a branch where the helper already takes a parameter.

Rows with real dates should behave as before. The comparison is strict, so a row dated exactly Controldi is not locked. ReadOnly is set on whole columns, not per cell, so I need to check that the other path clears it again when the user moves to an editable row. A test should cover three cases. A blank new row keeps all three columns editable. A row dated before Controldi still locks them. A row dated Controldi stays editable.